In the skill level-up frame, the code that fills in the skill stone count label and progress bar uses the single-letter names `n` and `m`. Readers have to work out which is the held count and which is the required count. Give them descriptive names, with behaviour unchanged.

This block reads the current skill fragment from the `DataSysItem` system and takes its count, or 0 if there is no item. It looks up the required amount in `cost.costItemCount` at `SkillLevelUpFrame.skillLevel`. It writes "held/needed" into `SkillStoneNum`, sets the `ProgressBarView` to the ratio clamped at 1.0, and sets `tipType` to 3 when the held amount is below the requirement. The logic is fine, but `n` and `m` say nothing, and the comparison `n < m` is easy to misread.

I rename them to `heldCount` and `neededCount` everywhere they appear, and keep every expression and the clamp exactly as they are. Both variables are locals in this block, so nothing outside it needs to change. A check should confirm that the label text, the clamped progress, and `tipType` come out the same as before. That includes the case where no fragment is held and the case where the held count exceeds the need.